The field setters on the PlayFab async task wrappers, such as request, extraHeaders, customData and the captured owner, wrap each value in an explicit cast to Il2CppObjectBase before handing it to IL2CPP.Il2CppObjectBaseToPtr. Some go through object first. The same pattern appears where SetStateMachine fills its argument slot. These casts add noise and repeat a conversion the helper should handle. A forced cast through object also skips the compiler's type check. The setters should pass the value straight through, with the same behaviour: a write-barriered store, and null storing zero.

Every reference-field setter in these state machine wrappers works the same way. It gets the native pointer of the instance with Il2CppObjectBaseToPtrNotNull(this), then finds the field address by adding il2cpp_field_get_offset of the matching NativeFieldInfoPtr. It stores the value's native pointer through il2cpp_gc_wbarrier_set_field, so the collector sees the new reference. That value pointer comes from Il2CppObjectBaseToPtr, which the comments say returns zero for null instead of throwing. The only thing I want to change is how the value reaches that helper. Today it is always cast to Il2CppObjectBase, and sometimes cast through object first.

Those casts are the problem. Where a property's type already derives from Il2CppObjectBase, a plain cast does nothing and only clutters the line. The double cast through object is worse. It tells the compiler to accept any static type, so a value that is not actually an Il2CppObjectBase would only fail at runtime with a cast exception. It would not be caught at build time. Passing value directly lets overload resolution and type checking do their work. I expect the helper accepts these property types directly, but I still need to confirm that for every call site. In particular I must check that no call now binds to a different overload than the cast forced.

I am keeping the write barrier, the offset arithmetic and the null-tolerant Il2CppObjectBaseToPtr exactly as they are. Only the argument expression changes. I considered switching to the NotNull variant for the value, but that would turn a null assignment into an exception. The extraHeaders comment says a null assignment must store zero so later reads return null, and that needs to keep working.

This is not only about one file. The same setters appear across the other state machine wrappers for PlayFabClientInstanceAPI. That includes the __4__this fields and the SetStateMachine argument slot, where the stateMachine pointer is written into a stackalloc'd array before il2cpp_runtime_invoke. All of them need the same treatment, or the code ends up inconsistent. I will search the project for any remaining cast to Il2CppObjectBase wrapped around a value passed to Il2CppObjectBaseToPtr.

A test should set each affected field to a live managed wrapper and read it back through the getter, checking that it refers to the same native object. It should also set each field to null and confirm that the getter returns null and nothing throws. For SetStateMachine, invoking it with both a real state machine and null should go through without a cast failure. Running an async PlayFab call end to end would then show the builder still records the state machine as it does now.